The code that builds the stepped collision boxes for roof pieces in OneRoofElement is hard to read and easy to break. The per-block step count is held in a variable called `x`. In several places a variable called `right` holds the bottom edge of a box. In other places `top` holds the far x edge and `right` holds the height. Anyone changing roof shapes has to work out each constructor argument by hand. I want the variables named for what they actually hold, so the code can be followed and safely edited. The boxes produced must stay exactly the same.

The geometry here builds `Cuboidf` boxes by passing six floats. Those floats are the min x, min y, min z, then the max x, max y, max z. First the code works out how many steps fit in a block from the slope, as `Math.Abs(3 - slope) * 2 + 2`, and stores that count in `x`. The same letter also names the axis the steps run along, and the nearby comments talk about boxes spanning "from x = i * 0.5 to 1". So a reader cannot tell whether a given `x` means the count or the axis. I'll rename it `stepsPerBlock`. The comment above it already explains that the value is the number of steps per block, so it only needs to use the new name.

The worse problem is the box corners. In the shallow-slope branch (`slope < 3`) and in the ridge top tile, `right` is computed as `(i * flowScale) + offset`. It is then passed as the second argument, which is the min y. So it is really the bottom of the box. The fill case sets it to `0f`, and the comment there says the box reaches down to the block floor, which confirms that reading. Renaming it `bottom` makes the name, the comment and the argument position agree.

In the steep-slope branch, and in the matching ridge branch, the names are crossed. `top` is set to `left + flowScale` and passed as the fourth argument, which is the max x. `right` is set to `(i * 0.5f) + 0.5f` and passed as the fifth, which is the max y. The comments say box i is "0.5 + i * 0.5 tall" and that the fill "reaches the far x face". Both of those describe the opposite of what the names say. I'll swap the two names so that `right` is the max x and `top` is the max y. The constructor call then reads left, bottom, front, right, top, back, in the natural order. Every assignment that later overrides one of them has to follow the swap. That covers the roof fill setting the far x to `1f` and the ridge fill capping the far x at `0.5f`.

I considered leaving the names alone and adding comments at each constructor call instead. But the misleading names would still sit next to comments that contradict them, and the next edit would probably go wrong anyway. Renaming keeps each value tied to a name that means what it holds, with no new helpers and no change to the arithmetic.

One spot needs care. The ridge-fill case sets both corners to `1f` after the `continue` check and before the inset logic. After the rename those are `top = 1f` and `right = 1f`. Since both are set to the same value, their order doesn't matter. I'll still make sure neither assignment gets lost or duplicated. Everything else has to stay as it is: the offsets, `flowScale`, the `i == 1 || flowScale == 0.5f` skip, and the rotation about (0.5, 0.5, 0.5). The comment in that block still mentions "x" in the axis sense, which is now unambiguous.

This should change no behaviour, and a test should prove it. For every slope from 1 to 5, each placement, and both fill settings, I'd record the full list of rotated boxes for the plain roof and the ridge. The test then asserts that the coordinates are identical before and after the rename. A simple structural check is also worth having. It should assert that, before rotation, every box has min below max on each axis, which would catch any remaining swap of a max x with a max y.